The graph class exposes a public drawing method whose name is misspelled as "ScaleWhitCaption". It should be spelled "ScaleWithCaption" so that callers and readers can find it and understand what it does. It is meant to draw the scale together with captions.

The public method ScaleWhitCaption in the graph class draws the scale along with the X captions passed in captX. Its name has a typo. The typo also shows up in a nearby comment, which explains that Scale and this method loop over xcapt.Length and so the array is resized to nxdivdes. I want the correct spelling, ScaleWithCaption, in the declaration, in that comment, and at the call site in the paint handler. That handler hides lblSystemMessage and then calls the method before Plot.

I'm doing a plain rename rather than keeping the old name as a forwarding alias. The method appears to be used only inside this project, so an alias would just keep the misspelling alive. The body and signature stay the same, so behaviour doesn't change. The risks are a missed caller, which the compiler will catch, and any reflection or string-based lookup, which I should search for. The test is simply that everything builds and the graph still draws its scale and captions.